The relay database connection is fragile. Connecting, disconnecting and sending can run on several threads at once and tread on each other. When a query gets no answer in time, the old socket is dropped without being closed, and its bookkeeping for that request is left behind. A failed connect hides the real error. A scalar query on an empty result crashes instead of returning nothing. The relay should also be reached over wss rather than plain ws. Queries should keep working, and not leak, when the relay is slow or drops out.

Today `Connect` checks `IsConnected`, tears down any old client and builds a new `WebSocket`, all without holding `WsClientLock`. `Disconnect` is unlocked as well. In `ExecuteQuery` the `!IsConnected` check and the `_wsClient!.Send` happen outside the lock, so another thread can null or replace `_wsClient` between them. The one place that does take the lock is the timeout path, and it only sets `_wsClient = null`. That socket is never closed, `wsClient_OnMessage` stays subscribed to it, and the `AutoResetEvent` for that request stays in `WaitingForAutoResetEvent`. The event is never disposed on any path.

I'll make `Connect` and `Disconnect` each take `WsClientLock` for their whole body, and do the check-connect-send sequence in `ExecuteQuery` inside the same lock. `lock` is reentrant on the same thread, so `Connect` calling `Disconnect`, and `ExecuteQuery` calling `Connect`, while already holding it will not deadlock. On timeout I'll call `Disconnect` instead of nulling the field, so the handler is detached and the socket is closed. Before that, on every timed-out attempt, I'll remove the request's entries from both `WaitingForAutoResetEvent` and `ResponseDto`, so a late reply is no longer awaited. The wait handle gets a `using var`, so each loop iteration disposes its own handle. The retry count itself stays as it is: still one retry, then `break`.

The connect error handling needs care. The current `try/finally` throws from `finally` whenever the socket is not connected, and that throw replaces any exception `Connect` itself raised, so the cause is lost. I'll catch the exception and rethrow it wrapped with the same message, keeping it as the inner exception. The `!IsConnected` check moves after the try, so the case where the connect returns quietly without connecting still throws.

There are some edge cases. A reply can still arrive between the `WaitOne` timeout and the removal. It is worth checking whether `wsClient_OnMessage` can call `Set` on a handle that has just been disposed, and whether it tolerates a missing dictionary entry; it probably looks the id up, but I need to confirm that. `ExecuteScalar` will return null when `Rows.Count` is 0, instead of indexing `Rows[0]`. Callers that assume a non-null value may need a look. The endpoint strings change from `ws://` to `wss://` for both the primary and the alternative relay.

Tests should pin down four things. `ExecuteScalar` returns null on an empty table. A failing connect throws with the original exception as `InnerException`. After a timeout, neither dictionary holds the request id, and the client is disconnected before the retry. Concurrent queries from several threads do not throw a null reference on `_wsClient`.